The side-panel plan card no longer compiles. The shared subscription-text tone enum now uses the names Bien, Aviso and Mal, but the card still refers to the old tone names. The card should keep its current look: green for a good plan state, amber for warnings, red for problems, and neutral otherwise. The line under the plan should follow the same colouring.

TarjetaPlanLateral colours two things from a TextosSuscripcion.Tono value: the foreground of _linea, and the pair of state brush and pill colour returned by Colores. Both are switch expressions that match the old member names Advertencia and Amenaza, and Colores also matches Exito. Those names no longer exist on the enum. It now uses Bien, Aviso and Mal, the same kind of rename that swept through the bandeja, aviso and escudo enums elsewhere. So the card has to follow the rename. I am renaming the patterns and not adding aliases back into the enum, because the other windows have already moved to the new names and keeping both sets would only cause confusion.

The mapping must stay one-to-one. Bien goes to Brocha.Exito with Color.Pildora.Exito. Aviso goes to Brocha.Advertencia. Mal goes to Brocha.Amenaza. The resource keys stay as they are, because the theme dictionaries still use the old words. Any other tone, probably a neutral value, still falls to the discard arm: Brocha.Texto.Terciario for the line and the secondary/neutro pair for the card. Because of that discard arm, a wrong name would fail the build, but a tone added later would quietly render as neutral. A small test should feed each tone into Colores and check the returned key pair, so a mismatch such as Aviso ending up red is caught.